In ScanCategoryDetails, the handler list behind the OnStatusText event lives in a private field simply called `h`. The name tells a reader nothing, and it is hard to follow in the event accessors and the mouse hover/leave handlers that raise status text. Give the field a descriptive name that ties it to its event. Nothing visible to users should change, and subscription and raising should behave exactly as now.

The control exposes an internal OnStatusText event with custom add and remove accessors. Each accessor takes lock(this) and combines or removes the delegate on a private field named `h`. OnMouseHover and OnMouserLeave check that field for null and invoke it. Hover passes the tooltip text of the sender control, and leave passes an empty string. The only trouble is readability: `h` gives no hint that it backs OnStatusText. I'll rename it to `_onStatusText`, following the underscore style already used by `_logger`.

This is purely a rename, so the locking in the accessors, the null checks and the arguments passed to the delegate all stay the same. I'm not touching the check-then-invoke pattern, the use of lock(this), or the OnMouserLeave spelling, because that would widen the change. The field is private, so no other file should refer to it. I still need to search this file for any other use of `h` beyond the accessors and the two mouse handlers, so the build stays clean. No new test is really needed. If one exists, it should confirm that subscribers still receive the tooltip text on hover and an empty string on leave.